After moving the platform to a newer version of the UnitsNet library, our custom quantities no longer build against it. FluidVolumetricFlowRate, Dip, Enthalpy, Displacement, ChronoStratigraphy, FractureWidth and the other custom quantities still describe their units and quantity metadata the old way, and they do not meet what the library's non-generic quantity interface now expects. I want every custom quantity to compile against the new version and behave like a built-in UnitsNet quantity. That includes exposing its value and comparing two quantities within a tolerance when only the interface is known, so generic code keeps working.

Right now the static constructor of FluidVolumetricFlowRate builds its QuantityInfo from twelve UnitInfo entries. Each entry passes only the enum member and BaseUnits.Undefined. The QuantityInfo call then passes BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The struct implements IQuantity explicitly for Unit, the non-generic As(Enum) and ToUnit. It has no explicit member giving the value as a QuantityValue, and no tolerance-based Equals that takes two IQuantity arguments.

The newer UnitsNet changes three things. UnitInfo now takes a plural name between the enum value and the base units. QuantityInfo no longer takes a QuantityType. IQuantity now requires a QuantityValue Value and a bool Equals(IQuantity other, IQuantity tolerance). That is why these quantities stop compiling, and the same fix applies to every one of them.

For the plural names I write a string for each unit: "BarrelsPerDay", "CubicFeetPerSecond", "GallonsPerMinute" and so on. I could derive them from the enum names with a pluralising helper, but the irregular forms like Foot to Feet and Inch to Inches make that fragile. An explicit literal is easy to read and matches how the library's own quantities declare theirs. For MillionStandardCubicFeetPerDay and ThousandStandardCubicFeetPerDay I use "MillionStandardCubicFeetsPerDay" and "ThousandStandardCubicFeetsPerDay". Those forms are awkward, and it still needs a look whether anything looks units up by plural name and expects a particular spelling. For QuantityInfo I simply drop the QuantityType argument. Nothing else in that call changes.

For IQuantity.Value I return the backing _value as an explicit implementation. The public double Value stays untouched, so typed callers see no change. This probably relies on the implicit conversion from double to QuantityValue. For the tolerance Equals I keep it an explicit interface implementation so it does not widen the struct's public API. It returns true only when other is a FluidVolumetricFlowRate and tolerance is also one. In that case both are converted into this instance's Unit, and the absolute difference must be less than or equal to the tolerance. That gives a few edge cases. A difference exactly equal to the tolerance counts as equal. A mismatched quantity type, or a null other or tolerance, returns false rather than throwing. Comparing in this instance's unit means the answer does not depend on the units the other two were built in. A negative tolerance never matches anything except when the absolute difference is... actually never, since the absolute difference cannot be below zero, so I leave that as it is.

The same three edits have to go into Dip, Enthalpy, Displacement, ChronoStratigraphy, FractureWidth and every other quantity in this namespace. ChronoStratigraphy uses fully qualified UnitsNet.BaseUnits and UnitsNet.QuantityType, so there I drop the qualified argument. Dip uses an angle-style As, and the Equals body is the same pattern with the type swapped. Any other code that builds QuantityInfo or UnitInfo with the old signatures, or that reads QuantityType from these infos, will also need updating. I should search for those.

A test should check the following for each quantity. Info lists the expected plural name for every unit. IQuantity.Value equals Value. IQuantity.Equals returns true for the same flow rate given in, say, CubicMeterPerSecond and CubicFootPerSecond with a small tolerance. It returns true right at the tolerance boundary. It returns false just outside the boundary. It returns false when other or tolerance is a different quantity type.